In SelectDoubtController's defeat animation coroutine, the local variable that holds the shake object for the defeated entry is named shakeWhenPsy. That name does not say what the object is. It looks like it comes from some other context, and anyone reading lateDefeatAnimation is left guessing. The variable should be renamed so the name says it is the shake object picked for the defeat index. The animation, sounds and timing must stay exactly as they are. This belongs with related readability cleanups elsewhere, and the goal is code that is easier to maintain.

Today lateDefeatAnimation reads shakeObjectList[defeatIndexNumber - 1] into a local called shakeWhenPsy. It then uses that local in several branches that all follow the same pattern. Each one plays the "shake" sound, checks IsCorrectType, and if that passes calls SetShakeSettings(0.2f, 7.5f), then waits 0.21 seconds. The object is always the one for the defeated index, but the name points to something else. It is unclear what "Psy" refers to, and a reader could reasonably think it is a special-case object instead of the generic per-defeat shake target.

I'm going with a plain local rename to defeatShakeObject, which describes both where the object comes from and what it does. I also thought about lifting the repeated check-and-shake block into a helper, since the code clearly suggests it. That would change the structure in a pass that is meant to be naming only, and it would make the change harder to review. I'll leave it for another time. The indexing stays the same, including the - 1 offset. hasBlock = true and the comments next to it stay untouched. Every use inside the method has to be updated, and I'll check that the branches I touch cover all of them so nothing still points at the old name.

The related cleanups follow the same idea. TutorialManager.ShakeWindow renames its loop variable go to shakeObject. It also drops a redundant nested string.Format and an unused hasResetWindow flag. GameSceneManager switches to extension-method calls for IsCorrectType and drops the global:: qualifier. None of these should change behaviour. The rename here is a local variable only, so no callers, serialized fields or inspector references depend on it.

There is no logic to test. The useful check is that the project compiles and that a defeat sequence still shakes the same object with the same 0.2-second duration and 7.5 strength, with the same pauses. If there is a playmode test for the defeat flow, it should still pass without changes.